The week agenda control still refers to the agenda types through a separate `Agenda` namespace, but those types now live under `BradaTra.Agenda`, so the control no longer builds. The week control should compile against the relocated agenda types without ambiguous names.

The control starts with `using Agenda;`, which expects a namespace. The agenda types are now nested inside `BradaTra.Agenda`, and the new week form calls them as `Agenda.FrenchScoolHolidays` and `Agenda.DaysString`. I'll bring them in with `using static BradaTra.Agenda;` so the existing unqualified references keep working without touching the body. Adding that import creates name clashes. `Event` probably collides with something else in scope, so I'll alias it to `BradaTra.Agenda.Event`. `Font` gets an explicit alias to `System.Drawing.Font`, as the days list control does. `FrenchScoolHolidays` now also exists as a user control in the `AgendaCtrl` namespace. I'll alias it inside the namespace so the agenda type wins, and I still need to check which one each call site in this file means.

I'm also adding a doc comment on `WeekChangedEventHandler`: the sender is the control, and the args are a plain EventArgs. The real test is a clean build. After that, the week view should still load holidays and events as before.